In the "send to" dialog, double-clicking an entry in the target list sends the selected rows to that document at once. This is easy to trigger by accident while browsing the list, and rows end up in the wrong document. Sending should happen only through an explicit OK (or Enter on the preselected target). The dialog also quietly tolerates a missing settings object or target list, which hides caller mistakes instead of surfacing them. The dialog's description should match the new behaviour.

Right now frmSendTo has two ways to accept: btnOK_Click and lstTargets_MouseDoubleClick. The double-click handler checks IndexFromPoint against ListBox.NoMatches and then calls _accept, which itself returns early when lstTargets.SelectedIndex is below zero, otherwise stores the index in _selectedIndex and sets DialogResult.OK. The handler is wired in InitializeComponent next to SelectedIndexChanged. The summary comment also advertises the double-click path.

I want to take out the handler and its subscription together, since leaving either one alone would fail to compile or leave a dangling method, and rewrite the summary so it mentions only OK. With double-click gone, the remaining route to _accept is the OK button, and lstTargets_SelectedIndexChanged keeps btnOK enabled only while SelectedIndex is at least zero. That makes the early return in _accept redundant, so I drop it rather than keep a second copy of the same rule. The edge I need to confirm is an empty target list: the button's enabled state is set from SelectedIndexChanged, so I should check that btnOK starts disabled when nothing gets preselected, and that Enter through the accept button does nothing then.

In the constructor, a null dialogSettings is currently replaced by a default DialogSettings built from _FORM_WIDTH_DEFAULT and _FORM_HEIGHT_DEFAULT, and a null sendableTables is simply skipped. I would rather the dialog take what it is given and let a wrong call fail visibly than invent geometry or show an empty list. Before doing that I need to look at every caller and confirm they always pass a real settings object and a real list; the closing code that stores geometry into _dialogSettings will no longer have a fallback.

Tests should pin down that double-clicking an item leaves the dialog open, that OK with a selected item closes with DialogResult.OK and reports the right SelectedIndex, that OK stays disabled with no selection, and that the first target is still preselected so Enter sends to it.